Tests that drive pointer or touch input have to convert world coordinates to screen points through the main camera and then advance a frame, each one by hand. A shared test-host helper should do both in one step, so every drawing test simulates touches the same way.

Today DrawingTests keeps its own private static Pointer(x, y, pressed) method. It converts a world point through Camera.main.WorldToScreenPoint, hands the result to Input.SetPointer together with the pressed flag, and then calls Host.Frame(). Any other test that simulates a touch would probably copy the same three steps. A copy could easily differ, for example by forgetting to advance the frame or by converting coordinates another way. I'd rather have Host offer a Touch call that takes a world-space Vector2 and a pressed flag and does the conversion and the frame step itself. Then this file no longer needs Pointer. I'm not making Pointer a shared static in GameTest, because Host already owns the frame loop and is the natural place to own input simulation too.

Host.Touch has to be written in the test host. It still depends on Camera.main existing, so the test must create the camera first. This one already does. The touch call should probably stay two-dimensional and use z = 0. The test itself should keep pinning the same behaviour. A press followed by a drag makes Line0 with positions at z = -1. Releasing removes Line0. The next press creates Line1.